The weekly advertising popup appears too early around month and year boundaries. The code adds 7 to the stored yyyyMMdd date as a plain number instead of counting calendar days, so after a month end the popup can come back the very next day. It should reappear only once a real week has passed.

In GameUIScene, when UserData.GameData.Advertising is set, I parse it as an int and compare Advertising+7 against today's yyyyMMdd integer. Adding 7 to a date encoded as digits only works inside a month. A date near the end of a month plus 7 becomes a non-existent day, and any date in the next month is numerically larger. So the popup returns early, as soon as a day later instead of a week later, and the same happens at year ends. The fix is to parse the stored string with ParseExact using "yyyyMMdd" and InvariantCulture, call AddDays(7), and format it back to yyyyMMdd. Comparing integers stays valid because the format sorts like the date it holds. I keep the strict less-than, so the popup still shows only on the day after the seven-day mark.

AttendancePopup has the same arithmetic and needs the same fix, so both entry points agree. ParseExact will throw on a malformed stored value, where the old int.Parse would accept any digits, so the saved format probably needs a check. Tests should cover a date inside a month, a month-end rollover, and December 31. For each, the popup should stay hidden on the seventh day and appear on the eighth.